The test methods in GameOverTests, WorldTests and PlayerTests start with numeric tags such as J13_ or J7_, and the class comments say "J13 to J15". The tags mean nothing to a reader and clutter test output. The tests should be named only by the behaviour they check.

In GameOverTests each test name starts with a J-number: J13_GameOverShowsTheFinalScoreAndPostsItAsGuestOrUser, J14_SpaceOnTheEndScreenRestartsWithoutTheStartScreen and J15_LoginOpensSignInAndLeaderboardListsScoresBestFirst. The class comment opens with "J13 to J15:". PlayerTests and WorldTests follow the same scheme. The rest of each name already says what the test checks, so the tag only points into a numbering that the code never explains. I will drop the prefix from every name and trim each comment to its plain description. I am leaving the test bodies alone.

I am doing all three classes together so the convention does not end up half applied. PlayerTests has two tests that both carry J7_. With the prefix gone they become DashAfterABonusKillHurtsEnemiesThenEnds and DashOverAnEnemyShotDeadScoresItOnce, which are still distinct, so no name collides. Before I finish, I should search for any test filters, CI configuration or documentation that select tests by the J prefix. This is a rename only and adds nothing new to test, so it is enough that the full suite still builds and the same tests run and pass.